The metal import code does not build: the diagnostics helper, the message strings and the matched-section type it uses do not resolve in this file. It should compile again and report an empty file, a header with no data, and a failed fragment load through the application's diagnostics helper, the same way the rod resolvers already log.

Right now the import logs through Diagnostics2.AddMessage and uses ImportMessages and MatchCandidate without anything that binds those names here. The string table is moving into the MetalImport.StringResources namespace, and the resolvers now call App.Commands.DiagnosticsHelper.Report and use Status.SteelSection as the candidate type. So this file needs to follow. I'll add a using for MetalImport.StringResources, where ImportMessages probably lives. I'll add aliases so Diagnostics2 points at App.Commands.DiagnosticsHelper and MatchCandidate points at Status.SteelSection. Then I'll switch the three AddMessage calls to Report. Aliasing keeps the many existing references in this large file as they are. Qualifying every use in full would touch far more code for no gain.

Behaviour should stay the same. The comment notes that document may still be null on the header-without-data path, and Report gets the same argument AddMessage did. I still need to check that Report accepts a null document. A test should check three cases. An empty file yields the EmptyFile message. Header-only data yields HeaderWithoutData. A fragment that throws on load yields FragmentLoadFailed formatted with the fragment name and the exception message.